Panes opened through the window-showing methods without their own settings (docked, floating or document, for both view-model views and WinForms controls) should come up selected, so the user does not have to click their tab to bring them forward. Today's built-in defaults do not ask for that. They also spell out several options, such as floatable, maximize/minimize and WinForms hosting switches and a floating size, that clutter every call, and they set floatable to true next to allowFloating false. The fallback should state only what it means: select on show, start docked left, and allow no closing, floating or document-host placement.

Each of the six Show methods (ShowDockedWindow, ShowFloatingWindow and ShowDocumentWindow, once for an IWindowViewModel plus context and once for a Winforms.Control) builds its own DockManagerSettings when the caller passes null. All six pass the same named arguments: floatable true, initialLocation DockedLeft, allowMaximizingToFullWindow true, allowMinimizingMaximized true, allowWindowsFormsHosting false, allowClose false, allowFloating false, allowInDocumentHost false, and floatingSize null. The result then goes to FindOrCreateView or FindOrCreate and on to Dock, Float or DockInDocumentWindow.

What is missing is any request that the pane be selected once it appears. Since nothing in these defaults asks for it, a pane opened this way can end up behind a sibling tab. The fix is to pass selectWhenShown true in every fallback. Along the way I want to drop the arguments that muddy the defaults. floatable true sits awkwardly beside allowFloating false, and the comment above the first method says the defaults disallow floating. The maximize, minimize, hosting and floatingSize switches are noise at these call sites. After the change each fallback names only selectWhenShown, initialLocation, allowClose, allowFloating and allowInDocumentHost. The comment stays accurate: the pane still starts docked left, closing and floating are still disallowed, and it is still kept out of the document host.

The repetition suggests folding the six copies into one shared default or a small factory. I am holding off on that. DockManagerSettings is handed to Dock, Float and FindOrCreateView, and I have not confirmed that none of them mutates it. A shared instance would then leak state between panes, while a fresh object per call cannot. I keep one expression, identical in all six places, so they cannot drift apart, and I leave deduplication for later. Because the arguments are named, their order does not matter.

Before relying on this I need to check the DockManagerSettings constructor. It has to accept selectWhenShown, and the parameters I stop passing must be optional. I also need to know what they fall back to. If allowWindowsFormsHosting or the maximize options default differently from the values passed today, the WinForms overloads in particular could behave differently. That needs a look, not an assumption. I also need to find how selectWhenShown is honoured on each path, whether Float and DockInDocumentWindow respect it as Dock does.

Edge cases come next. Callers that pass their own settings skip the fallback entirely, so nothing changes for them. When FindOrCreateView or FindOrCreate returns a pane that already exists, selecting it on show should bring it forward again, which is probably what a caller re-showing a pane wants, though I should check that re-selection does not steal focus somewhere it shouldn't. The document variants still pass DockedLeft and allowInDocumentHost false while docking into the document window. I am not touching that here, but it deserves a separate look. Other files that build DockManagerSettings with the old argument set may also need updating once the constructor is confirmed.

Tests should call each of the six methods with null settings and check five things: the pane ends up selected, its initial location is DockedLeft where docking applies, and closing, floating and document-host placement are all disallowed. A second set should pass explicit settings with selectWhenShown false and confirm the pane is not force-selected. Showing the same view model twice should reuse the pane and select it again.